Switching between the main window's tabs (Studio, Movie, WeiShop, WeiLink, News, Mobile, Setting) does not keep a page as the user left it. The page's controls are taken down and built again each time its tab is chosen, so their load logic runs again and any open sub-page, scroll position or typed input can be lost. Also, bringing the window back from the tray icon starts the login flow again. Tab switches should keep each page alive and unchanged, only showing the chosen one. Login should happen once, when the program starts.

Today each TabItem's Content is a Grid that holds a stack of controls: the page's own control at the bottom and any sub-pages that AddPageControl pushes on top, which BackPageControl pops again. A WPF TabControl only keeps the selected tab's content in the visual tree. Choosing another tab unloads the old Grid's children and reloads them when the user comes back, so their Loaded handlers run again and state tied to being loaded is lost. Separately, MainWindow_Loaded hides the window and runs the shop lookup and login. Restoring the window from the tray can raise Loaded again, which probably explains the repeated login.

My plan is to keep the tabs as headers only and give each page a Grid that lives outside the TabControl. These would be StudioPanel, MoviePanel and so on, stacked in the window layout, which still needs a look in the XAML. In the constructor I put each panel into its tab's Tag. Everywhere that now reads tab.Content reads tab.Tag instead: the setup that adds a page or drops its tab, AddPageControl and BackPageControl. A SelectionChanged handler on PageTabControl then shows the selected tab's panel and collapses the rest. Only Visibility changes, so the controls stay in the tree and never reload. Setting a custom template that keeps every tab's content would also work, but it is heavier and harder to follow than plain panels. Because the panels sit outside the TabControl, SelectionChanged from ComboBoxes or lists inside a page no longer bubbles into this handler. For the login, MainWindow_Loaded unsubscribes itself first, so it runs only once.

Some edge cases need care. The handler is attached after InitializeComponent, so it may not see the first selection. The panels' starting Visibility in the XAML should therefore match the tab that is selected at start. The loop only walks tabs still in Items. A panel whose tab is removed because the page is not open is never touched by the loop, so it must start collapsed or stay empty. Otherwise it could sit on top of the visible page.

Tests should check three things. After switching away from a tab and back, the panel holds the same child instances and their Loaded does not fire again. Exactly one panel is visible, the one for the selected tab. AddPageControl and BackPageControl still push and pop on the right panel. Hiding the window to the tray and showing it again must not trigger the login a second time.